The DO channel add and remove methods are cluttered with throwaway locals. They copy portNum into pn before looping and build a one-element bit array only to pass it straight on. This makes simple channel bookkeeping harder to read and review. The goal is cleaner code with exactly the same behaviour for every input, matching the companion DI and AI cleanups.

Today each port loop in the DO channel methods copies portNum into a local pn, iterates pn.Length, and reads pn[i]. The first branch also declares a local bit array of { 0 } before constructing a DOChannel. None of these locals adds anything. pn is the same reference as portNum, so null fails on Length in the same way and an empty array still adds nothing. The bit array is fresh on each iteration either way. I plan to loop over portNum directly and pass a new Int32[] { 0 } inline to DOChannel. That keeps the per-iteration allocation, so no two channels end up sharing one array.

The lookup logic stays exactly as it is. FindIndex on PortNum removes a found channel before re-adding it in the first branch, and the second branch skips ports already present. The removal method's lookup logic is also unchanged. The same edits go into the DI counterpart so the two files stay parallel. A test should pin down three things: null portNum throws, an empty array leaves Channels untouched, and repeated or duplicate ports yield a single channel per port.